The parent-process form has two misspelled identifiers. The private logging helper is named "WtiteToLog", and the field that holds the child process id is named "m_chidProcessId". The typos make the code harder to search and read, and they look careless to anyone reviewing error-handling paths. Please correct both spellings everywhere they occur in the form. Also update the test helper that reads the child process id field by reflection, so it keeps working. Behaviour must not change: the same messages are logged and shown, and the child process is still stopped and killed in the same cases.

The form keeps the id of the child process it launched in an int field, m_chidProcessId. It routes every error report through a private method, WtiteToLog. Both names are plain misspellings of "child" and "Write". Nothing about the logic is wrong. The names just make the code awkward to grep, because someone looking for "WriteToLog" or "childProcessId" finds nothing.

WtiteToLog is called from many places. These include the SystemParametersInfo calls that read, clear and later restore the foreground lock timeout, and the exception handlers around running the child process. They also include the activation routine that checks GetForegroundWindow, calls AttachThreadInput in both directions, calls SetForegroundWindow, and reports a missing child window or a missing activated window or process. Each of these passes either a message from GetWin32ErrorMsg, an exception string, or a resource string. The field is assigned from m_runnerChildProcess.ChildProcessId after a successful launch. It is read and reset in the branch where the child has no main window, which calls StopProcess, then KillProcess with the id, then sets the field back to zero.

I rename the method to WriteToLog and the field to m_childProcessId. Every call site and every use must follow in the same step, otherwise the build breaks. A rename through the IDE's refactoring would handle this. Either way, I check that no old spelling survives in the form. Keeping the old method as a forwarding alias is pointless here because it is private, so nothing outside the class can depend on it. The field is also private, but the compiler cannot see every place that touches it.

That last point is the real edge case. The test project reaches into the form by reflection to read the child process id. It calls typeof(FrmParentProcess).GetField with the literal string "m_chidProcessId" and BindingFlags.NonPublic | BindingFlags.Instance. That string is not checked at compile time. If I rename the field and leave the test alone, GetField returns null and the helper fails at run time with a null reference. That failure would look like a broken test rather than a missed rename. So the test's ChildProcess helper must change to "m_childProcessId" together with the field. I also search the rest of the solution for either old spelling in strings or resources, in case anything else reflects on these members. Using nameof is not possible from outside the class for a private member, so the string literal stays.

Behaviour stays identical. WriteToLog keeps its body. It still returns early on a null or empty message, and it still creates the log file only when there is an error, as its comment says. The conditions around StopProcess and KillProcess keep the same checks against zero. Only the identifiers differ.

For tests, the existing test that launches the child process and then calls ChildProcess(form) should pass unchanged apart from the field name. It resolves the field by its new name and gets a live process from Process.GetProcessById. This is exactly what pins the rename down. If the field name and the reflection string ever drift apart again, that helper fails immediately, so I make sure the test suite is run after the rename. No new test is needed, since no behaviour changes.